The helper that refreshes the serial-port combo box is named as though it checks whether a port is open. It actually only relists the ports and reports whether any exist. Readers, and even its own doc comment, have to correct for the misleading name. Rename it so the name says what it does.

The method currently called IsPortOpen clears comboBox1, repopulates it with the available ports, selects the first one when the list isn't empty, and returns whether any port exists. It never looks at serialPort1.IsOpen. The doc comment has to say outright that it "does not check whether one is open", which shows how misleading the name is. The DBT_DEVICEARRIVAL branch makes this worse: it guards with !serialPort1.IsOpen and then calls IsPortOpen. That reads like a contradiction even though it isn't one. I'll rename it to ListPorts, which matches the behaviour, and drop the disclaimer from the comment.

This is a pure rename with no change in behaviour. The callers that need updating are Form1_Load, the device-arrival case, and the unconditional refresh after the device-change switch. Each still assigns the result to HavePort. The rest of the project probably has no other references, but I'll search to confirm before building. No new test is needed beyond checking that the port list still refreshes on load, on USB insert, and on USB removal.